Foreign-key lookup fields are added through `AddFieldForeignKeyLookup`, but call sites across the frontend use different argument names for the same things. The selection callback is `changedFunction` in one view model, `onValueChanged` in another and `selectionObjectChangedAction` in a third. Some callers pass `ResourceManager` where others pass the view model. Several also pass `hasNullValue: false`. This makes the helper hard to use and hard to review.

Wanted: every call site uses one consistent form, with the callback named `additionalOnSelectItemChanged`. Every lookup must still write its settings foreign key when the user makes a selection.

In this configuration-setting view model, every foreign-key lookup is built with `formContext.AddFieldForeignKeyLookup`. Each passes `this`, a token, a property expression, the list of items and sometimes a filter. The selection callback goes in as `changedFunction`. Most callbacks call `SetSettingsForeignKey` with the name of the id property, such as "AnimalTypeId" or "ExportNutrientSelectionTableId". Two exceptions remain: the currency field wires `ExportCurrencyChanged` and the price weight unit field wires `ExportPriceWeightUnitChanged`. The animal type, currency, price weight unit and consumption weight unit lookups also pass `hasNullValue: false`.

The form helper is moving to one signature with the names `viewmodel`, `label`, `foreignKeyObjectProperty`, `lookupItemList` and `additionalOnSelectItemChanged`. Other callers already reflect this. `ConfigurationSettingsViewModel` moves off `onValueChanged`. The report-configuration view model moves off `labelToken`, `propertyExpression`, `items` and `selectionObjectChangedAction`. The formula project template view model now passes `this` instead of `ResourceManager` as its second argument. So this file's `changedFunction:` arguments probably no longer bind, and `hasNullValue` is probably no longer a parameter of the method being called.

I prefer renaming the named argument at each call site over a compatibility overload that keeps `changedFunction`. An overload would bring back the inconsistency the unification is meant to remove. Keeping the callbacks as named arguments, not switching to positional ones, also matters here. Some calls pass a filter and some do not, and a named argument keeps the callback from landing in the wrong slot. The lambdas themselves do not change, and neither do the stored fields `_exportCurrency` and `_exportPriceWeightUnit`. The chained `.WithIsRequired(IsOpenedFromWizard)`, `.WithDynamicIsVisible(...)`, `.WithWatermarkToken(...)` and `.WithInformationToken(...)` stay as they are.

The delicate part is dropping `hasNullValue: false`. The comments in this file say the animal type lookup has no null entry, so a set value cannot be cleared. They say the same of the currency lookup, which has no empty entry. I need to check what the unified method now does about a null entry by default. If it now offers one, those comments become wrong, and a user could clear currency or weight unit to empty. In the wizard that is caught by `WithIsRequired`; outside it, probably not. Whatever the outcome, the comments should describe the real behaviour, and the helper's handling should be confirmed before I rely on it.

Other edge cases to keep in mind: the nutrient lot analysis lookup passes either `null` or a `NorrorelFilter` as its filter depending on `IsOpenedFromWizard`. That must still reach the filter parameter and not be mistaken for something else. The callbacks receive the selected object, which may be null when a lookup is cleared, so `SetSettingsForeignKey` and the two `Export...Changed` methods should keep tolerating that. Beyond this file, other callers still using the old names or `ResourceManager` need the same treatment. Further files change too, and I should search the solution for `changedFunction`, `onValueChanged`, `selectionObjectChangedAction` and `hasNullValue` to make sure nothing is left.

A test should select an item in each lookup and assert that the matching settings id changes: nutrient, allergen and claim selection tables, animal type, lot analysis table, and consumption weight unit. It should check that selecting a currency or price weight unit still runs the dedicated handlers. It should also pin down whether the animal type and currency lookups expose an empty entry, so the intended behaviour is fixed either way.